The test comments in the session tests open with labels like "Job 2:", "Job 4:", "Job 3:", "Job 5:" and "Job 26:". These numbers point to a numbering scheme that nobody reading the tests can look up. They also appear out of order and make the comments look as if they belong to some outside list. The wanted outcome is that each comment describes in plain words what its test covers, with no job numbers, so the tests read clearly without any extra context.

Each test in SessionTests has a one-line comment above it. The comment starts with a "Job N:" label and then gives a plain summary. Examples are "the three header members go with every call", "sign in, ask whether signed in, sign out and register", and "a background call raises its Completed event". The summaries are useful, but the labels add nothing anyone can follow. They are also not in sequence: Job 2, Job 4, Job 3, Job 5, then Job 26. That suggests an order a reader should track down when there is none to find.

I want to keep the descriptive text and drop only the prefix. Each sentence then needs its first letter capitalized so it still reads as a proper sentence. I am leaving the test names, the Fact attributes and the test bodies untouched. The assertions, such as the header checks against LastCall.Headers and the AssertCall checks for PasswordResetConfirm, stay as they are. I considered rewording the summaries more heavily or turning them into XML doc comments. That would widen the change for no gain, because the existing wording already matches what each test does.

Other test files probably carry the same kind of "Job N:" prefixes, so I should search the project and treat them the same way for consistency. There is no behaviour to pin down with a new test, since this only touches comments. The existing tests should pass unchanged.